A "say" sent from the remote should be spoken by the race engineer whenever it arrives, even before the driver is out on track. It should not be dropped or handed to another role. Drivers rely on those remote messages in every session phase, including practice.

The radio test already pins down who speaks which call. Safety lines like "spun" go to the engineer even when nobody is tuned, and "wall_hit" goes to the spotter when both roles are on. There is nothing yet for a remote "say" call. I suspect such a call is either not treated as actionable by CallSpeaker or is filtered out until the car is driving. That would silently drop messages sent from the remote in practice or in the garage.

The fix is to make "say" actionable, list it among RadioText.PreDrivingKinds, and have RadioRoles.Speaker route it to the engineer. I still need to check that mapping against the speaker table. The test should assert that CallSpeaker.IsActionable("say") is true, that the pre-driving set contains "say", and that the speaker is RadioRole.Engineer under the practice tuning. That covers both the gate and the role, so a regression in either one shows up.